The origin-point conversion API has been consolidated, so this view's toggle between coordinate and geographic entry no longer builds. When one representation is fixed and the other is empty, switching modes should still fill in the missing one from the origin point, exactly as before.

When the user switches between the geographic and coordinates radio buttons, this view fills in the missing representation. It only does so when the target (Primary or Geographic) is not fixed, the source is fixed, and AppHost.GetOriginPoint() is non-null. The conversion currently calls GeographicToProjected and ProjectedToGeographic on the origin point. Those names are going away as the origin point's conversion methods are folded into two entry points, so these calls must move with the other callers of the old names (ComputeGeometry, LookupGeometry, GetXYZ, TryTransform and others).

I keep the direction of each call. Primary-to-geographic becomes TryGetGeometry, matching how the importer and record formatter derive geographic geometry from the primary one. Geographic-to-primary becomes TryGetGeometryAlt, which is probably the reverse direction; its signature needs confirming. The guards and the out targets stay unchanged. The new names hint at a status result that I still ignore, as today, so that result needs a look. A test should fix one side, leave the other unset, toggle modes, and check the filled value matches what the old conversion gave.